Opening a workshop's crafting dialog from code through Setup takes only the workshop's proto, so the dialog is never tied to the actual workshop and can act differently from one opened through Initialize. Setup should take the workshop itself and give the same dialog.

Today Setup(ProtoWorkshop) calls Initialize(null) and then ShowWorkshop(workshop.id). The dialog therefore has no parent and only knows a workshop id. Anything that comes from the parent workshop when the dialog is opened with Initialize(workshop) is missing on this path. The two entry points already diverge, and they will keep drifting apart. I could keep the proto overload and try to look up the placed workshop from its id. That would still leave a second way of building the dialog's state. Instead, Setup will take the WorkshopCollect and just call Initialize(workshop), so there is only one code path. The class comment gets updated to say that Setup is given the workshop.

I still need to check that Initialize, when its parent is a workshop, ends up showing that workshop the way ShowWorkshop did. If it doesn't, Setup would open an empty dialog. Every caller of Setup has to change to pass the workshop instance rather than its proto. Any caller that only holds a proto will need to find the instance first. If Setup is passed null, it behaves like Initialize(null), with no workshop shown. A test should check that Setup(workshop) gives the same shown workshop and raises CraftingViewDialog exactly as Initialize(workshop) does.